The device model no longer builds against the current BrinoLin extension library. Its EDD variable-class enumeration now uses a different set of member names, and our generated parameter definitions still refer to the old ones. Affected parameters include the three read-only IP4 parameters at CDI slots 15/6, 15/7 and 15/8, plus dataset, channel and display parameters elsewhere. The model should compile again. Every parameter should keep the EDD classification it had before: contained, dynamic measured input for the IP4 values, and the matching class for each other parameter. Device descriptions and tooling must not see any change in behaviour.

Each of the three IP4 parameters in this file builds its decorator list the same way. It marks the value readable but not writable, depends on ReadOnlyParameter, maps to CDI group 15 at indices 8, 6 and 7, marks it not printable, and defaults it to 0.0.0.0. Its ConstantEDDVariableClassAttribute ORs together VariableClass.CONTAINED, VariableClass.DYNAMIC_CLASS_MEASUREMENT and VariableClass.DYNAMIC_CLASS_INPUT. The last two names are the problem. The VariableClass enumeration in the extension library now expresses these classes differently, so these expressions probably no longer resolve.

The same shift shows up across the model. Process becomes Measured, OperationalVariable becomes OPERATE, ProductSpecific becomes DEVICE, and Display becomes LOCAL_DISPLAY. The library seems to have moved to names that track EDD CLASS keywords. The old "dynamic class measurement" and "dynamic class input" were compound members. The new enumeration instead offers separate pieces: DYNAMIC, Measured and INPUT. The existing code already combines members with bitwise OR, so the enumeration is probably a flags type, and these pieces are meant to be combined.

For this file I rewrite each attribute argument as CONTAINED | DYNAMIC | Measured | DYNAMIC | INPUT. I keep each old compound term as its own group of new members, so DYNAMIC appears twice, once for each old term. OR-ing the same flag twice changes nothing. The grouping keeps the translation easy to check against the previous form, and I see no reason to tidy it here. I considered adding compatibility aliases back into the enumeration under the old names. That would mean diverging from the library we depend on and keeping the obsolete vocabulary alive, so I update the callers instead.

The real risk is meaning, not syntax. The new expression has to carry the same classification that DYNAMIC_CLASS_MEASUREMENT | DYNAMIC_CLASS_INPUT carried before. I need to confirm in the library that DYNAMIC, Measured and INPUT together really cover what those compound members stood for, and that Measured is the right partner. Picking a neighbouring member by mistake would still compile and would silently change how hosts group or refresh these values. I also want to confirm that CONTAINED keeps its old value.

The fix has to reach every use of the retired names, not only the three here. The dataset parameter container, the channel and application parameters, and the display settings parameters all need the same treatment. Further generated files probably do too. A project-wide search for each old member name is the way to make sure none remain. If these files come out of a generator, its templates need the same mapping, or the next regeneration will bring the old names back.

A test should read back the ConstantEDDVariableClassAttribute on each of the three IP4 parameters. It should assert the exact combined flag value: CONTAINED, DYNAMIC, Measured and INPUT all set, and nothing else. Ideally it also checks that value against the class the EDD output expects for a contained dynamic measured input. Parallel checks on one representative parameter per renamed member would catch a wrong mapping. The untouched decorators, meaning CDI addresses, read-only dependency, not-printable flag and IP4 default, should come out identical.